Battle code lacks two small shared checks. It cannot tell whether the straight line between two points runs into a wall or some other building, which troops need when deciding whether they can reach or see a target directly. It also cannot tell whether a finished battle should award the attackers experience. That should happen only if troops were actually deployed and the destruction is worth some experience.

These helpers belong in TileWorldUtils next to the existing tile checks. For the line test I want it to return the first blocking entity, not just a yes or no. A caller can then treat the wall itself as the thing to attack, and it can exempt its own target through an ignore parameter. I sample the segment every quarter tile. The sample count is at least one, so a zero-length line still checks both ends. I skip samples that fall outside the map, where world.Tiles.Get returns null. Walls and buildings are each controlled by a flag, since sometimes only walls should block, which is probably what a first path-search pass will want. The start point is a Vector3 because that is how entity positions come in, and I drop z. I chose sampling over exact grid traversal because it is simpler, and a quarter-tile step is probably fine enough for tile-sized obstacles, though a line that only clips a corner could slip through.

For experience, I check the world for null first. I then use ResourceDistributionUtils.CalculateDestructionXP, which must be positive. Last, I look at the InputRecorder and require at least one DeployTroop input. A missing recorder means no XP. Tests should cover: a clear line returns null; the ignored entity is passed over and the next obstacle returned; each flag disables its check; and XP is false without any deploy input even when there was destruction.